Plans saved in the old format, where each balcony is a separate XML element with a name, class, centre point and dimensions, cannot be brought into the editor. Users have to re-place every balcony by hand. The File menu should be able to load such a file and attach each balcony to the nearest suitable wall, so that old plans can be reused.

The File menu only has Open and Save, and both go through FileDialog with an .xml filter. The scene already has a VALLELIA_OldObjData holding a list of OldBalconyDT. BalconyOpreate probably already knows how to turn those entries into placed balconies through a "readoldfile" command. Nothing fills that list from disk yet, though. So I'll give OldObjData a Read method that parses each balcony element's name, class, centre ("x,y" via PointTool.getPoint), width, length and height. I'll add a third menu item that reuses FileDialog and calls a public ImportOldFile. That method reads the file, switches to BalconyOpreate, fires "readoldfile", switches back to "Operator" and redraws. Going through the existing operate and command path avoids duplicating the wall-snapping logic in the form.

A test should use a temporary old file with several entries. Two should be near walls and placed, the first with its width, thickness and height carried over. One is far from every wall and is probably skipped. One belongs to a class with probably no template and is also dropped. The test should also pin down that a modal message appears, and that the placed balcony is registered in its wall's list.